The touch handlers in the sock-matching mini game and the choose dialog name their GameObject parameters and locals `obj`. In the sock game the tap, match and fly-to-frame logic juggles two socks at once, the stored first pick and the one just tapped, and a generic name makes it harder to tell which is which. The same vague name appears where the dialog prefab is spawned and where its buttons are handled. These names should say what the object is (a sock, a dialog, a button) so the code is easier to follow. Gameplay and dialog behaviour must stay exactly as they are.

`onSockTouch` takes the tapped GameObject and branches three ways. If nothing is selected yet, it stores the tap in `_FirstTouchObj`, scales it up, reopens taps and, when the tutorial is on and the tap is `_1_sockl`, moves the tutorial finger hint from `_1_sockl` to `_1_sockr`. If the tapped name starts with the same first character as the stored sock and is a different object, it scales the tap up and calls `sockMove` from the tween's completion. Otherwise it scales up, then shrinks both back and clears the selection. `sockMove` reparents both socks into `_FlyPanel`, tweens them to `_Frame` and scales them to zero. Throughout, the just-tapped sock is called `obj` and the earlier one `_FirstTouchObj`.

That naming is the whole problem. Lines such as "the name of obj starts with the first letter of `_FirstTouchObj`" or "obj is not `_FirstTouchObj`" force the reader to remember that `obj` means the second sock. The tutorial checks compare `_1_sockl.name` and `_1_sockr.name` against these objects, and they read far better as comparisons against a sock. I'm renaming the parameter to `sock` in both `onSockTouch` and `sockMove`. I'm leaving the method names and the `_FirstTouchObj` field alone. The field is class state and is probably used elsewhere in the file, for example around `checkFinish` and `frameJump`, so renaming it widens the edit beyond what this cleanup needs.

The `DialogChooseContral` side gets the same treatment. In `ShowDialogChoose` the instantiated prefab becomes `dialog`. In `onChooseTouch` the parameter becomes `button`, because the handler inspects the tapped object's name prefix ("1") to decide the choice. Both are local to their method, so the rename stays contained.

The part that needs care is the closures. Two DOTween `OnComplete` lambdas in `onSockTouch` capture the parameter: one calls `sockMove` with it, the other shrinks it back. Every reference inside them has to change along with the signature. A missed one would either fail to compile or, worse, bind to some other member named `obj` if one exists. The reverse risk matters more. If the class already has a field or property named `sock`, the new parameter would shadow it, and code inside these methods that meant the field would quietly use the parameter. I still need to check that neither `SockMiniGame` nor `DialogChooseContral` has a member called `sock`, `dialog` or `button`. Capture behaviour itself does not change: the lambdas still close over the method's parameter exactly as before.

Beyond that, nothing else should need editing. Parameter names are not part of a C# method's identity. The handlers are probably wired up as delegates by method reference, so callers keep working unchanged. No named-argument call sites are likely for private handlers, but a quick search for `obj:` next to these calls would settle it. Serialized fields and prefab references are untouched, since only locals and parameters change.

Since behaviour must not change, there is nothing new to assert. A check should confirm the project compiles and that the flows still play the same way. In the tutorial, tapping the hinted left sock moves the finger to the right one, and tapping that completes the pair and disables both hints. A mismatched pair bounces back and unlocks taps only after the tween. A matched pair flies to the frame and shrinks to zero. The choose dialog should still appear centred under the canvas, and choosing the "1" button should still set `_chooseone`.